Some tests pass without proving what they claim. The picture test only checks that the toast, board and banner images have the right dimensions, so a blank image of the right size would pass. Nothing tests a real game frame going through the hooked EventSystem.Update: that the bridge becomes ready on the store scene, runs the action waiting in its queue and picks up the game's language. The stream test's check that a send_log for another slug is ignored can be hidden by the one-upload-at-a-time guard. All three should actually test what they claim.

Right now the picture test decodes the toast text, board and police banner PNGs and compares only width and height. The avatar gets one pixel check, an opaque centre. If the font failed to load, or the text were drawn in the background colour, the sizes would still match and the test would pass. I want to show that something is actually drawn. My plan is a small helper that samples every second pixel in each direction, counts the pixels that match a predicate and multiplies by four. For the toast, which is text on a clear ground, it counts pixels with alpha above 128. For the board it counts near-white pixels, with R, G and B all above 220, since the title and names are white. The thresholds of 10000 and 5000 are low enough to ignore antialiasing and font differences, but far above what an empty canvas would give.

The stream test sends a send_log for "other" and then one for "shop", waits for "support: log sent", and calls drain. The bridge allows only one log upload at a time. If the slug filter were broken, the "other" request could start an upload, and the guard would then drop or absorb the "shop" one. The single "log sent" line would prove nothing about which slug it came from. So I reorder it. First the test sends only the "shop" request and waits until g_logSending is back at 0 and the log shows "support: log sent". Only then does it send the "other" request, so the guard cannot hide a wrongly accepted upload. Then it sends a live "off" event and waits for "evronia: live off". The stream handles events in order, so once that line appears, the "other" request has been dealt with one way or the other, and the assertions that follow are not racing the reader. I also drop the explicit drain there. I still need to check that none of the remaining assertions in that test rely on it.

The bigger gap is the frame path. The bridge hooks EventSystem.Update, and that is where it becomes ready and drains its pending actions. No test goes through it the way the game does. The new test clears g_pending and g_ready and queues a "test" action with count 3. It calls drain once and asserts that the action stays queued, because the bridge is not ready yet. Then it resolves the EventSystem class in UnityEngine.UI.dll and finds its zero-argument Update with findMethod. It reads the method pointer from the start of the MethodInfo and calls it through INativeDetour.Invoke with a Cdecl delegate taking self and method, on a fresh object from il2cpp_object_new. Calling the detour this way, rather than calling a bridge method directly, also covers the hook installation.

After that one frame I expect g_ready to be true, the queue to be empty, and the log to contain "ready: store scene loaded", "action test x3" and "game language: de". The German value depends on the game's language setting in the test host, so that expectation depends on the test setup. A finally block resets g_ready and clears pending, so later tests do not start with the bridge already ready.

The file needs System.Runtime.InteropServices for the delegate attribute and Marshal, and BepInEx.Unity.IL2CPP.Hook for INativeDetour. Elsewhere in the bridge, jhas and jnum are only being moved within GameBridge, and LiquidSeed and RingCount are new constants; none of that affects these tests.

Taken together, the tests should establish that real pixels are drawn in both colour checks, that an action is held until the first hooked frame and runs on it, and that a send_log for another slug is ignored even when no upload is in progress.